The ID verification control no longer builds against the current shared library. The library's page and reference operation states were renamed, and this control still uses the old names throughout. Every place that marks the selected page as changed now fails to compile. So does the place that promotes untouched references to changed. The control needs to build again and keep its current behaviour. That covers reviewing a page, changing its form type or description, sending it to data entry, and setting or clearing its superseded type. Each of these must still flag the page, and the right references, so the next save writes them.

This control marks the selected page as needing a save in many places. It does so by setting `Operation` on `arrRENVIVANPage(SelectedPageIndex)` to `RENVIVANPage.OperationEnum.Modify`. That happens when the review box is handled, when the form type combo changes the `TemplateID` and `OCRTemplateVariationID`, and when doc type 4 clears the template. It also happens when a description sets `EngagementFormID` and when a page is sent to data entry (`Status = 2`, just before `SaveData`). Finally, it happens when the superseded type is removed or chosen. In the review handler the control also walks `arrRENVIVANReference` from index 1 and acts only on references with `UnCertainChar > 0`. For those it sets `Verified` unless it is already "Y". It moves the reference from `NoUpdate` to `Modify` and highlights it.

The cause is outside this file. The library's operation enums now use different member names. `Modify` is `Modified`, `NoUpdate` is `Unaffected`, and the container code elsewhere moves from `DeleteRef`/`EditRef` to `Deleted`/`Modified`. The new formula evaluator already filters on `RENVIVANReference.OperationEnum.Deleted`. With the old names gone, every reference here is a compile error.

I could add the old names back to the library as aliases. That would leave two spellings for one state, and the other callers are already moving to the new names, so I'd rather follow them. The fix is a one-to-one rename at each use. Page assignments become `RENVIVANPage.OperationEnum.Modified`. The reference check compares against `RENVIVANReference.OperationEnum.Unaffected` and assigns `Modified`. One superseded assignment is written as `PVPLibrary.RENVIVANPage.OperationEnum`, fully qualified, while the others are not. That one needs the same rename, or the build still fails on it. I won't change the logic around these assignments. That includes the rule that only `Unaffected` references get promoted, so a reference in any other state keeps it. The `Verified` overwrite rule, where an uncheck leaves "Y" in place, also stays as it is.

I still need to look at whether the renamed members kept their underlying values. `Operation` probably decides what `SaveData` writes, so a shifted value would change saves silently even though everything compiles. I also need to look for other callers of these enums, and of `Engagement.ReferenceSetting`, in other controls. Any that still use the old names will keep failing. Some comments in the container still say "DeleteRef". Those are worth updating where I touch them, though they don't affect the build.

The reference loop has edge cases. A page whose reference array has only the unused index 0 skips the loop, so only the page gets flagged. A reference already marked `Modified` stays as it is. A reference marked `Deleted` stays deleted, which matters because the formula evaluator and the diagnostics code both skip deleted references. The send-to-data-entry path still clears `ErrorDescription` before `SaveData`, so the page must already be `Modified` at that point.

A test should first pin down that the control compiles against the library as it now stands. Beyond that, reviewing a page with uncertain references should leave the page `Modified` and turn each `Unaffected` uncertain reference into `Modified`. References with no uncertain characters, and any `Deleted` ones, should be left untouched. Changing the form type, the description or the superseded type should each leave the page `Modified`. Sending a valid page should leave `Status` at 2 and `Operation` `Modified` when the save runs.